The vehicle/lion controller script carries misleading leftovers. The blood-splat prefab is held in a field with a misspelled name. The movement and turning helpers are named after a wolf, even though the character is a lion. The bleed helper is named as if for a fish, and it stores its result in a variable it never uses. The force and speed calculations contain no-op multiplications and throwaway initialisations. Please clean up the naming and these redundancies so the script reads accurately and is easier to maintain. Gameplay behaviour must stay exactly the same.

Right now the controller loads the "BloodSplat" resource into a field called bloodSlats, which is a misspelling. On a bullet or AxeMan collision it calls fishBleeed. That method instantiates the splat at one of the first three bloodSplatPos entries and assigns the clone to a local named eatingFish that nothing reads. Every joystick, accelerometer and keyboard branch of the movement code calls wolfTransLate and, in most cases, wolfTurn. This is a lion character, so those names mislead anyone reading the update loop. There is nothing functionally broken here. The problem is names that describe the wrong thing, plus clutter that makes the arithmetic harder to check against the comments.

I'll rename the field to bloodSplat, the bleed method to bleed, and the two movement helpers to lionTranslate and lionTurn. All of these are private, so the only callers are in this class. I'll update every call site in the joystick branches, the accelerometer branches and the keyboard fallback. I'm keeping the methods private and just renaming them, rather than merging them or pulling them into a shared base class. The same pattern probably exists in sibling controllers, but changing structure here would widen the scope past a cleanup. Unity does not serialise private fields, so renaming bloodSlats won't drop any inspector data. bloodSplatPos stays public and untouched.

In bleed I'll drop the unused local and the cast and just call Instantiate. The clone still spawns exactly as before. Random.Range with int bounds still picks 0, 1 or 2, so the array still needs at least three entries. That requirement stays as it is, and the comment already says so.

In lionTranslate, the forward step multiplies the tilt delta by 1. The backward step multiplies by 1, by (7f) and by 1 again. I'll remove the factors of 1 and the extra parentheses. The results are mathematically identical, and the expressions now match the comments: 0.3 of tilt past refVal gives 0.3 * walkSpeed * 2 per second, and -0.1 gives 0.7 units per second backward. I'm not going to fold walkSpeed * 2f into a constant, because walkSpeed lives on Constants and may change at runtime.

Jump declares a force vector it never uses, so I'll delete it. ApplyForce initialises force to zero and then immediately overwrites it. I'll declare it directly as (0, 10.75, 5.5). The VelocityChange impulse and the -100000 constant force stay as they are. One thing to check is that nothing uses reflection or SendMessage with the old method names, such as animation events or UI callbacks bound by string. A search for "wolfTransLate", "wolfTurn" and "fishBleeed" across the project, including scene and prefab assets, should confirm this. Animation events that targeted fishBleeed would otherwise no longer find a receiver.

There isn't much to unit-test in a MonoBehaviour like this. A play-mode check should confirm three things. A bullet or AxeMan hit still spawns a BloodSplat clone at one of the three positions. Forward and backward tilt displacement per second is unchanged for given acceleration values. A jump still applies the same velocity change. If a test exists, it should assert the translation amount for a known calculatedSpeed, so that dropping the factors of 1 can be seen to have changed nothing.